The "all questions exist in the questions-to-answers table" conformance check reports the wrong things for the last two question sets. Window question failures appear under the Wrapping label, and wrapping question failures are never reported at all. Each question set should be read and labelled correctly, so that editors see accurate failures and missing wrapping mappings are not silently passed over.

The command text is built by calling FormatEnsureAllQuestionsExistInQuestionsToAnswersTableSQLString once per table pair. That makes nine result sets, ending with Questions/WindowQuestionsToAnswers and then WrappingQuestions/WrapQuestionsToAnswers. The reading side walks the reader with a sequence of BuildMessage calls, and each call adds its localFailedRecordCount to failedRecordCount. After Strings.WindowGroup it jumps straight to Strings.Wrapping. The existing comment already states the result: nine queries, eight reads. So the Questions set is consumed under the Wrapping label and the WrappingQuestions set is never read. Because the reads are positional, the fix is to put one BuildMessage with Strings.Window, plus its failedRecordCount accumulation, between the WindowGroup read and the Wrapping read. Then the Window label lines up with the Questions query and Wrapping lines up with WrappingQuestions.

I prefer this to reordering or dropping a query, because both sets are meant to be checked and the order of the queries already matches the intended labels. I'm assuming Strings.Window exists as a resource, and I still need to confirm that. BuildMessage probably advances to the next result set, so the extra read should not upset the calls before it. I'll also rewrite the outdated comment to say there are nine queries and nine reads. A test should seed an unmapped window question and an unmapped wrapping question. It should then check that each appears under its own label and that failedRecordCount includes both.